Items such as the flashlight are inert today. The item they sit on never starts them, and they never get a frame update while the owner holds them. So a lit flashlight never drains its battery and never goes out when the battery is empty. Held items need to work.

Today InventoryItem's Awake-style setup only collects its colliders and its Rigidbody. Nothing hands the item to the components beside it. ItemFlashlight expects Init(item) to give it its Item, hook pickup and drop, and then run each frame while held. Without that, Item stays null and its update logic never runs meaningfully. I'm adding a small shared interface with Init and OnUpdate. The item gathers every component implementing it, calls Init on each after its own setup, and drives OnUpdate from its Update. OnUpdate runs only when ItemState is InInventory and Owner is non-null, and it passes the owner's hasAuthority and isLocalPlayer. A dropped or ownerless item therefore does nothing. Having the item drive the calls, rather than each behaviour polling its own state, keeps the "held" rule in one place.

ItemFlashlight has to implement the interface, and it needs the IntPtr constructor. It should switch to OnItemStateChanged and Owner.Inventory.isLocalPlayer, and read its charge from the fuel object's Fuel. The test should pick up a flashlight with a half-charged battery and light it. It should then check that Fuel drops by deltaTime per frame, and that at zero the light is off and disabled.